Starting the status panel's periodic updater more than once, or restarting it while a previous stop is still being processed, can leave two updater threads running side by side, with status refreshed twice per interval. It can also let a restart get lost. Starting must be idempotent: at most one updater thread at a time, and a restart that follows a stop must always leave exactly one updater running.

Right now StartUpdater resets m_bExitThreadHandle and always spawns a new "CssPanel_Updater" UI thread through PerceptionThread.CreateUIThread. Updater loops calling UpdateStatus until the handle is signalled or the panel is disposed. Nothing tracks whether a thread already exists, so a second start spawns a duplicate. The simple fix, refusing to start when a flag says one is running, creates a race. If a stop sets the handle and a start resets it before the old loop notices, the old thread may keep going. Or the old thread may already be past its wait check and about to exit, and then the refused start leaves nothing running.

So I'll guard a running flag with a lock. StartUpdater resets the handle and returns early if the flag is set. Updater wraps its loop in an outer loop. When the inner loop ends, it takes the same lock and checks the handle with a zero timeout, plus IsDisposed. Only if one of those holds does it clear the flag and return. Otherwise a restart has reset the handle meanwhile, and it keeps running. Tests should cover double start giving one thread, stop then immediate start giving one live thread, and disposal ending the thread and clearing the flag.